Aborting a scan while the scanner is paused does not reliably stop it. The scanner can be left paused and the scan is not stopped the normal way. Separately, a late "start scan" answer from the settings dialog can try to start a scan that has already moved on or been aborted. Aborting while paused should unpause and stop the scan cleanly, and a late confirmation should do nothing.

The `Paused` state overrides `Unpause`, which switches to `Scanning`, but it does not override `Abort`. An abort while paused therefore falls back to whatever the base `ScanState` does. That probably skips both the unpause and the stop logic that `Scanning.Abort` performs. Its doc comment also claims an abort moves it to Aborted, which I still need to check against the base class. Rather than copy the stop logic into `Paused`, I will first switch to a fresh `Scanning` state, since the `Paused` comment says leaving it always unpauses. Then I will call `Abort` on the new `m_scanState`, so the abort takes the single existing path. I will also update the comment to describe this route.

`OnUserDecision` acts on `startScan` whatever the current state is. If the dialog is confirmed after an abort or some other transition, it would still apply the settings and start scanning. I will guard it with `m_scanState is NewScan`. Tests should cover three things. Aborting from `Paused` should unpause and end the same way as aborting from `Scanning`. A confirmation that arrives when the state is no longer `NewScan` should change nothing. A normal confirmation from `NewScan` should still start the scan.